Hovering over the navigation panel's main buttons and filter labels should highlight them reliably, with the move handler attached exactly once per control. The mouse-move highlight wiring for that panel needs to live in one place so it doesn't drift from the rest of the panel's event setup.

Today Buttons_Move carries a Handles clause that binds it to MouseMove on thirteen controls: the FL_FTR labels (Date, Location, Notes, Reset_WD0, System, Time, Distance) and the BTN buttons (StarSystems, Locations, Log, MarketPlaces, Summary, Region). It only calls Button_Highlight(sender). If the same handler is also attached at runtime, for example with AddHandler during panel setup, every move fires it twice. The control list in the clause could also fall out of step with the controls that actually exist. I'm dropping the Handles clause and keeping one registration path. I'm not keeping the static clause and deleting the runtime one, because one place is easier to check.

The risk goes the other way too. If nothing else attaches Buttons_Move, the hover highlight stops working on every one of those controls. So I still need to confirm that all thirteen are registered elsewhere, including FL_FTR_Time and FL_FTR_Distance. Buttons_Leave keeps its own Handles clause for FL_FTR_Reset_WD0 and BTN_Summary, and it needs a check that it isn't wired twice as well. A test should confirm that moving over each control highlights it, and that Button_Highlight runs once per move event.